The combo control's helper methods have single-letter or meaningless names (ai, ag, f, A, I, aK and others), so call sites read as noise. For example, "ai() && !Enabled" or "A(ag(), true)" says nothing about deciding on server mode or loading the query. Reviewing and maintaining the control, including the partial-class files and the multi-combo container that call these helpers, is slow and error-prone. I want these helpers to have descriptive names that say what each one does. Their behaviour must stay exactly the same, and every caller and code comment must refer to the new names.

Right now the combo control's internal helpers carry opaque names. ai() decides whether the control uses an EntityServerModeSource. It returns false in design mode, lets an explicit ConsultaServidor take priority, and returns false when the query text is empty. ag() returns that query text. f(bMuestraMemoria) configures the columns. A(string, bool) loads the query right away, for example the first load when NColumnas is 0. I(n) returns the ETipoDatoColumnaCombo of a column, and the value-comparison switch branches on it. aK() marks the binding as modified, but only when both a source object and a source property are set. The partial-class files use more of the same: g for setting the modified flag, G for launching the load, aH for reloading child combos, ak for whether in-memory filtering is allowed, and ah for the data source.

The cost is readability. Nothing is broken in behaviour. Conditions in the edit-value-changing handler and in BuscaValor cannot be understood without jumping to each definition. Some comments already name these helpers ("before g(false) runs", "ag() not empty", "before aK, D and the after-update script run"). Those comments are only as clear as the names, and the one that says "D" does not obviously match the LanzaAfterUpdate call it describes.

I'll do a pure rename, keeping signatures, parameters and access levels as they are. The names will be UsaConsultaServidor, ConsultaCombo, ConfiguraColumnas, CargaInmediata, TipoDatoColumna, MarcaEnlaceModificado, AsignaModificado, LanzaCarga, RecargaHijos, PermiteFiltrarEnMemoria and DatosCombo. I'm not restructuring logic or merging helpers. The goal is a change that reviewers can check mechanically and that carries no behavioural risk. The aou.atu string calls stay untouched.

One trap is that A is overloaded. The load call takes a string and a bool, but the logging call in Combo_ButtonPressed takes two strings and must keep its name. A blind text replace of "A(" would break or rename the wrong thing, so I'll rename only the (string, bool) overload, working from the symbol and not from the text. Some callers live outside the control. The multi-combo container calls combos[indice].I(...) and combos[0].aK() from its Inicializa setter, so TipoDatoColumna and MarcaEnlaceModificado keep their current visibility, and those call sites move too. Several partial-class files and further files not listed here probably use these helpers as well, so I'll rely on the compiler and a search of the whole project for remaining uses. I'll also rewrite the comments that mention the old names so they point to the real methods.

Since behaviour must not change, tests should pin down current outcomes and not the names. UsaConsultaServidor must stay false in design mode and false for an empty query. Setting Inicializa on the container must still mark the first combo's binding as modified and raise AfterUpdate. The first popup with NColumnas at 0 must still load the columns from the query. The value-comparison switch must still classify text, date and numeric columns the same way. A full build with no leftover references to the old names is the first check.